The map info panel on the select-map screen should list exactly the current map's enemies. Map 5's boss brings its count to four. After viewing map 5, map 1 must show only its own three, with no entries left over from the previous map.

SelectMapPanel.instance.EnableInforMap builds the enemy entries (Enemy0, Enemy1, …) for the map at GamePlayManager.curIndexMap. I suspect the fault is in how the slots are filled or cleared. Either the boss of a larger map is not counted, or slots turned on for one map are not turned off when a map with fewer enemies is shown next. The fix belongs in the panel code, which still needs a look. The right outcome is that the number of active entries always matches the shown map, rather than something patched per map.

The test in MainMenuTests should set curIndexMap to 4 and open the info panel. It should count the active objects named Enemy0 through Enemy4 and require exactly four. Counting five slots means an extra stray entry would fail the test too. It then closes the panel and calls SelectMap(0). The following assertions then check that map 1 is selected, with curIndexMap at 0 and curMap set to GameAssets.maps[0].